The test app's logger has no log collector to send to. Because of this, the send-logs flow, where PFLog.send uploads log files and passes the collector's key back to the popup, cannot be tested. Tests need a collector running on this machine that the logger uploads to and that answers with a known key.

Right now the module initializer in AppStart only calls VelvaDex.Haxe.Logs.Logger.Initialize() before anything logs. The logger reads its upload address once at that point. Setting the address later from inside a test would come too late. So the collector has to be created, and its URL published, in the same initializer and before Initialize runs.

I'll start a Services004.LocalServer that answers 200 with "logs-key-1". I'll set VELVADEX_LOGS_URL to its Url plus "logs/collect", probably the path the logger expects, which still needs a check. I'll keep the server in a static field, LogCollector, so tests can inspect what reached it. A test should call PFLog.send and expect "sent logs-key-1" through the success callback. It should also check that LastBody contains the multipart part named logs with a filename starting velvadex_PCL_logs_0. I need `using System` for Environment.